The user-categories upgrade step always reports success, even when the SQL that writes categories into the user database fails to execute. As a result the upgrade carries on as though the categories were migrated, and a failed category merge goes unnoticed. The save routine should report failure whenever any of its category insert or update scripts does not execute, so callers can react.

Right now the save method builds a user DataTable from getMainSelectScript, works through the system categories, and then unconditionally returns true. Further down, two spots build SQL and call custom.ExecuteScript against custom.UserConnectionString. One is the block that returns userDataTable and the other filters on FIELD_CATEGORYID. Each captures the result in scriptExecuted and never reads it, so every failure is dropped on the floor. Those scripts run in helper methods, not in the save method itself, and their return values are already used for other things: one returns the DataTable. Changing their signatures would ripple through the recursion and the callers.

The least intrusive fix is a private saveFailed field on UserCategories. I reset it to false at the start of each save, right after the user table is loaded, set it to true wherever scriptExecuted is false, and return !saveFailed. Processing still continues after a failure rather than aborting partway, which keeps the current behaviour of trying every category. Resetting per call matters, because the instance may be reused. A test should make ExecuteScript fail on one category and check that save returns false, and that a later clean run returns true again.